The shared constants do not cover three things the plug-in needs. There is no name for "no perpendicular cut at the hand," which is dropdown entry 0. There is no shared value for the host's empty numeric marker. There is no single place to get the version text that Run passes to the licence check.

Today MainBeamCutDirection has only ParallelToSlabCut and PerpendicularCut, so ParallelToSlabCut has the value 0. The dialog's first dropdown entry means "no perpendicular cut at the hand," and it lands on that same 0. I want a NoCut name for that meaning. I don't want a third distinct member, because that would break the direct cast from dropdown index to enum. So NoCut becomes an alias equal to ParallelToSlabCut. One edge case is that ToString on 0 may yield either name, so code should compare values, not names.

For unset numeric attributes, the host uses int.MinValue as its empty marker. I'll expose it as a double constant, DEF, so attribute checks compare against one named value. The version text for Run comes from entry 28002 of the string table, and I'll put it behind one static getter. Callers in Run and in attribute handling probably still need a look so they use these. Tests should pin three things: NoCut equals ParallelToSlabCut, DEF equals int.MinValue, and the getter returns that table entry.